The crew Gantt view by berth can fail at runtime. After the paged crew list is fetched, the code that follows can end up off the UI thread. Building berth appointments also throws if a berth resource has no name. The view should load reliably on the UI context and tolerate unnamed resources.

The load method awaits SharedFunctions.GetTotalItemsFromPagedAPIAsync with ConfigureAwait(false). That lets the rest of the method resume on a thread-pool thread. This is a view model, and the code after the await copies the results, runs RemoveAll, and builds appointments from bound properties such as IsFullViewSelected and _viewByBerthResourceTypes. That work probably touches UI-bound state, so it must resume on the captured context. I am dropping the ConfigureAwait(false) and not marshalling individual calls back through a dispatcher: a plain await restores the context for everything after it. The try/catch for OperationCanceledException stays the same. I should also check whether any earlier await in the same method uses ConfigureAwait(false), which would already have left the context.

The second problem is in the appointment projection. It looks up the berth resource with res.ResourceName.Equals(x.SvlId), which throws a NullReferenceException whenever a resource with a null ResourceName is reached before a match is found. The static string.Equals handles null on either side and keeps the same ordinal comparison. First still throws if no resource matches, and I am leaving that behaviour as it is. Tests should cover two things: a resource whose ResourceName is null no longer breaks the projection while a later matching resource is still found, and the code after the fetch runs on the original synchronization context.